The camera's rotation barely moves toward its target and lags badly. How badly depends on frame rate, because each frame's rotation step ends up multiplied by frame time a second time. Rotation should ease toward the target at the intended smoothing speed, consistently at any frame rate.

Right now I call Mathf.SmoothDampAngle with _currentRotation, _targetRotation, the ref _currentRotationVelocity and a smooth time of 0.1f times influenceFactor. Subtracting _currentRotation from its result gives the step SmoothDampAngle intends for this frame. I store that in a local misleadingly named currentRotationVelocity and then multiply it by Time.unscaledDeltaTime before adding it. SmoothDampAngle already accounts for elapsed time internally, so that extra multiplication scales the step down by frame time. The camera then crawls toward its target, and it crawls slower at higher frame rates. On top of that, the internal velocity state no longer matches the position it was computed for.

The fix is to add the step directly, or equivalently to assign the SmoothDampAngle result to _currentRotation. I'll keep the subtraction form and correct the comment, so it says this is the frame's step and not something to be scaled. The zoom path above uses a real velocity times unscaledDeltaTime, so it stays as is. A test should check that rotation converges to the target in roughly the smooth time, and does so the same way at different frame rates. It should also cover wraparound near 360 degrees.